The job status and meter type enums in CommonData cannot represent several outcomes and states that other parts of the system report. Examples are activation, rights, data-mirror, push, season-program and switching-rule states, success and failure results, communication errors, and missing or damaged data and template files. A meter with no access also has no type to map to. These values need to be expressible so the states can be stored and shown instead of being lost or mis-mapped.

Today eStatus covers only a small vocabulary: Idle, Working, OK, NotOK, Timeout, a few file and access errors, and the WorkingOn… phases. eMeterType has explicit values from Unknown=0 to Default=6. Other code probably produces or parses states that fall outside both sets, so they end up with no matching member. The least disruptive fix is to append the new names to the end of each enum. Existing members then keep their implicit ordinals and nothing stored or compared numerically shifts. NoAccess goes after Default=6 with no explicit value, so it becomes 7.

The new names are upper-case and look like they mirror external identifiers such as DATE_SPIEGEL, SPRGEXECUTIONER and TIMEOUTOCCORED. I keep those spellings exactly, on the assumption that they are matched by name, for example through Enum.Parse. Some overlap in meaning with existing members, such as GOOD and OK or TIMEOUTOCCORED and Timeout. I do not merge them, since it is unclear which spelling callers rely on. Switch statements, ResetJobStatus and any status-to-text or colour mapping still need a look so they handle the new members. A test should check that each external string parses to the intended member and that the ordinals of the old members are unchanged.